In FishTrackData, the three loops that pack track points into m_lisdata1, m_lisdata2 and m_lisdata3 all name the per-point loop variable `ele1`. It sits right next to the outer `ele`, so the two are easy to mix up, and the name says nothing about what the variable holds. Anyone reading or editing the packing and range-check code has to keep reminding themselves which one is the track point. The loop variable should get a descriptive name in all three loops. This is a readability-only cleanup: the packed data, the range check, the error messages and the logged sums must stay exactly the same.

Right now the class walks a dictionary with an outer `ele`. For each entry it adds a key/count to m_lisTrackAndSize1, 2 or 3, then loops over `ele.Value.vTrackPoint` with an inner variable called `ele1`. For each point it scales `iX` and `iY` by 1000 into ints and checks both are within -32768..32767. If not, it logs "Error: Value is too big x:" with the raw coordinates. It then offsets each by 32768 into a ushort and builds a combined point value. It also scales `dAngleValue` by 1000 into an int, appends both to the matching data list, and adds to Sum2 for later comparison.

The problem is only naming. `ele` and `ele1` read as "element one" and "element two". In code this dense, with three nearly identical blocks, it is easy to reach for the wrong one, for example writing `ele.Value` where the point was meant. The inner variable is a `TrackPointDef`, so `trackPoint` says exactly what it is.

I considered going further. The three blocks are near duplicates and could collapse into one helper that takes the target lists, and that is clearly the larger payoff. But that touches control flow and the Sum1/Sum2 bookkeeping, which the comments say is compared against totals on the decompression side. A careless merge could shift what gets counted where; for instance, the first block's Sum1 handling may differ from the other two's. I want this step to carry no behavioural risk, so I only rename. A merge can follow on its own.

The rename has to be complete inside each loop body. That covers the foreach declaration, the two fixed-point conversions, the two uses in the error log string, and the angle conversion. I apply it the same way in all three blocks. The variable is local to each foreach, so nothing outside these loops refers to it. I should still check there is no other `trackPoint` in an enclosing scope that would clash, because C# rejects a local that shadows another local. The outer `ele` stays as it is for now. Renaming it too would be reasonable, but it is used in the dictionary-level code around the loops, and I'd rather keep this step narrow.

There are no edge cases in the logic, since every expression keeps the same shape: the bounds test, the +32768 offset, the multiplication by 1000 and the list appends are all unchanged. The error message text is also the same; only the identifiers that feed it change. The comments, including the Chinese ones about the range check and image angle offset, stay in place.

For verification, compilation is the main check. Beyond that, a test that packs a known set of track points should produce identical m_lisTrackAndSize*, m_lisdata* contents and identical Sum1/Sum2 before and after. A point with x = 1.5 should still be stored as 34268. An out-of-range point, such as x = 40, should still produce the same LogError line.